Weather lookups fail because the OpenWeatherMap API key the app stores from the server configuration is not the key the server sent. Another unrelated config value ends up in its place. Weather features need the actual key the server provides.

In the block that copies server configuration fields, `ServerAPIConfig.OpenWeatherMap_ApiKey` is assigned from `serverConfigModel.isTagDetailShare`. That is a copy-paste slip: the weather key receives the tag-share setting, and the server's real `OpenWeatherMap_ApiKey` is never copied into `ServerAPIConfig`. Any weather request built from `ServerAPIConfig` then carries the wrong value. The fix is to assign from the matching property on `serverConfigModel`. This sits in the group the comment describes as copied unconditionally, even when empty, so I am keeping that behaviour and not adding the null-or-whitespace guard that `isTagDetailShare` gets just below. An empty key from the server will therefore overwrite whatever was there before.

I don't expect any other change to depend on this one. A test should load a config whose weather key and tag-share value differ, then check that each lands in its own `ServerAPIConfig` field.